Error messages in the map view are shown through the shared dialog service using an older dialog-type value that describes the message kind and not the buttons offered. The dialog API now describes buttons, so the code needs to align with it. Unused namespace imports in the map view file should also be cleaned up so it builds cleanly without clutter.

In the map view control, when an exception is caught, the code fires a dialog through `_dialogService.ShowDialogWithResultAsync` with `DialogType = DialogType.Info` and `DialogIcon = DialogIcon.Error`, showing `ex.Message` without awaiting it. The dialog type enum is moving to names that describe the buttons (`Ok`, `YesNo`, `OkCancel`). The same move shows up in the other views: `Info` becomes `Ok`, `Question` becomes `YesNo`, and `Custom` becomes `OkCancel`. Here the dialog only reports an error and needs one acknowledge button, so `DialogType.Ok` fits. The icon stays `Error`, which already conveys the severity. I leave the fire-and-forget discard as it is.

In the same pass I remove the usings this file no longer needs: the SyncfusionControls EventModel and TreeNavigator namespaces, Presentation.Mapping, BelveRio.Interfaces, CalvoVia.DataConnector and CalvoVia.Interfaces. I still need to confirm the file compiles without them, in case an extension method or type was resolved through one of those namespaces. No behavioural test is really needed. The main check is that the solution builds and that the error dialog renders with a single OK button.